The AssociationEndDefinition wrapper does not build cleanly against the Encyclopedia plug-in interfaces. It needs its own typed reference to the Desktop plug-in interface, with no ambiguity from the AlraLios internal namespace, so that its members and disposal work and can be tested.

Today the class imports both BusinessObjects.Enterprise.Desktop.Internal and AlraLios.Enterprise.Internal. Short names that exist in both namespaces can then resolve the wrong way or become ambiguous. The class body relies on an m_Impl of the plug-in interface type, but the class does not declare one. I will drop the AlraLios.Enterprise.Internal import. I will declare a private m_Impl typed with the fully qualified BusinessObjects.Enterprise.Desktop.Internal.ISAssociationEndDefinition, so the name cannot be captured by either import. This is the same shape as AssociationEnd, AssociationInstance and StrategyBuilder, so all the wrappers stay uniform.

Any remaining references to AlraLios internal types in this file still need a look. They will have to be fully qualified. A test should build the wrapper over a null interface and suppress finalization. It should then check that reading Multiplicity and calling GetBinaryStream both throw ObjectDisposedException, and that the exception's ObjectName is the class's full name.